Many source files in the WinApplicationServices area open with long lists of using directives. A large share of those directives import namespaces the file no longer uses. That clutters each file header, hides which dependencies a file really has, raises compiler and IDE "unnecessary using" noise, and makes it harder to see what could be decoupled from libraries such as the exception hierarchies or legacy contract assemblies. The wanted result is that each affected file imports only the namespaces it actually uses. Behaviour must stay exactly the same and the build must stay green.

This file's header pulls in many namespaces that nothing in the body seems to use. Among them are the whole family of IxdeNia.Sys.Exceptions.ExtendedExceptions subnamespaces (OxException, OxTechnicalException, OxBusinessException, OxRuleException, OxAccountPlan), OxExceptions.ExtendedExceptions, the ScriptEngine parameter and EvaluationRuleNamespace imports, the CCE/CCA XSD contracts, DBMatching.FieldsMatching, Signaling, Configuration, ITCData.Model and its CData child, OxConnectorEntity.Attributes, OxCRUDException, OxSecurity.Permissions and OxServices.Enums. Other files in this area carry the same kind of leftovers, for example Valnetia.Framework.System, the Ox.Contract.* imports, Cache.Interfaces and Tools.CIL. I want to prune all of them in one pass.

I am deleting the directives rather than suppressing the warning or adding aliases, because the goal is an honest list of dependencies per file. The main risk is an import that only looks unused. An extension method, an attribute used in short form, a type named in XML doc comments or only under a conditional symbol, or a name that is only unambiguous because a particular namespace is in scope can all hide a real use. One of the files is wrapped in #if !COMPACT_FRAMEWORK, so both build configurations need compiling. If taking away a namespace changes how an ambiguous name resolves, the compiler will report it, but an extension method that silently picks a different overload would not fail, so I still need to check calls on shared types. I am keeping the directives that stay, such as Ox.Sys.ModelException, OxSecurity, OxServices.Helpers and System.Data.Common, untouched.

No new behaviour needs a new test. The check is that every configuration builds without new errors or warnings and that the existing test suite passes unchanged. Project references that become unused can be looked at separately.